The profile settings form is hard to work on because most of its frame controls have generic names. The OK button is `button1`, the profile buttons are `button2`, `button3`, `button12` and `button13`, and the tab pages and their title panels are numbered. A separate set of alias properties gives some of them meaningful names. Readers have to translate between the two sets, and tests that look up controls by name must use the numbered ones. Each of these controls should have one descriptive name, used everywhere, with no change to layout or behaviour.

The form's frame is built in `InitializeComponent` and wired up from generic fields. `button2.Click` goes to `BtnAddProfile_Click`, `button3` to `renameProfileButton_Click`, `button12` to `deleteProfileButton_Click`, `button13` to `BtnSaveDefault_Click`, `button1` to `BtnOk_Click`, and `button14` opens the help for the current tab. The tabs are `piTabPage1` through `piTabPage5` plus `tabPage1` through `tabPage4`. Their content hosts are `titlePanel1` through `titlePanel9`, and `titlePanel10` holds the selected action's details on the Actions page. To make the handler code readable, another part of the class declares expression-bodied aliases such as `profileTabControl => piTabControl` and `documentTab => piTabPage1`. It also has an alias whose name, `BLvrHNUe7B`, says nothing and simply returns `profileComboBox`.

This leaves two names for every alias-covered control and only an opaque name for the rest. I could close the gap by adding more aliases, since the pattern is already there. I won't, for two reasons. It doubles the surface again. And reflection-based tests such as the one calling `Get<Button>(form, "button1")` look up fields, so an alias property would not help them. The better fix is to give the fields themselves the descriptive names: `okButton`, `profileLabel`, `addProfileButton`, `renameProfileButton`, `deleteProfileButton`, `saveAsDefaultButton`, `helpButton`, `buttonPanel`, `profileTabControl`, the named tab pages, `pdfTabControl`, and one title panel per page.

The alias properties must go at the same moment. Otherwise the class would declare a field and a property with the same name and fail to compile. `BLvrHNUe7B` also goes. Its uses in `CmbProfiles_SelectedIndexChanged` become direct reads of `profileComboBox`, and I need to grep for any other references. The dialog aliases such as `stampColorDialog => colorDialog` are a separate concern, so I leave them alone here. The same goes for the many numbered labels, text boxes and check boxes inside the pages. This pass covers only the frame, the profile bar and the tab structure.

Ordering matters in the setup loop. The `pages` and `panels` arrays must stay index-aligned, and the `i < 5` test sends the first five pages to `profileTabControl` and the rest to `pdfTabControl`. So the renamed entries have to keep exactly the old order: document, saving, actions, image formats, pdf, then general, compression, security, signature. `titlePanel10` is not a tab host. It sits inside the Actions page at 220,10 and holds the picture box, the two labels and `panel2`. I'll call it `actionTitlePanel`. It sits close to `actionsTitlePanel`, so I need to watch which one each line refers to.

One name needs care. The field becomes `renameProfileButton` while its handler stays `renameProfileButton_Click`, and the same applies to `deleteProfileButton`. These are distinct identifiers, so nothing clashes. The declarations in the companion designer-fields file must change in step with `InitializeComponent`. Anything else that refers to the old field names through reflection or string lookup still needs a search, the tests especially.

For testing, the existing form test that switches profiles, checks that `textBox1` shows "Report", clicks OK and then asserts that the "Office" profile's `TitleTemplate` equals "Report" should now look up `okButton`. Passing that test shows that the renamed field exists under that exact name and is still wired to `BtnOk_Click`. It would also be worth checking that the tab pages still land in the right tab controls and that switching the profile combo box still loads the chosen profile. Those paths depend on the array order and on the alias that was dropped.